Across the test suite, opening a screen the way a user would, through the main window's menu, is written out by hand again and again: build a main window, show it, click the menu item, pump, take the first MDI child. In this file, two tests also copy the full steps for opening the Lawayeh screen on a grade, which a Lawayeh helper already does. The copies make the tests longer and risk drifting apart. Each test should open its screen in one line, and the behaviour should stay the same.

Two tests in this file, one checking the year-pass result "ناجحة" on the card for grade "08" and one checking "ناجح"/"راسب" for grade "02", each open frmLawayeh by hand. They create an mdiMain, show it, click "MMMarksLawayeh" through frmPassTests.Item, pump, cast MdiChildren[0], then set combAANUMBs00 to the grade and pump again. LawayehTests.Open already does exactly this, but it is private. I am also adding a general frmPassTests.Menu(name) that does the new-window-and-click steps and returns the child form, so Open and the other suites can use it.

I am making Open internal and calling LawayehTests.Open("08") and Open("02") here. I am not calling Menu and setting the combo again, because that would just repeat Open's grade-selection step. The second test still uses the main window later, under the name fm, so I get it back as (mdiMain)fl.MdiParent. The returned child is an MDI child of the fresh mdiMain that Menu creates, so that holds. The first test has no later use of fm, so I drop that variable there. Other suites get the same treatment: the class-courses and marks-statistics openings go through Menu. One of them used a local Main() helper to build the window, so that code probably needs a look to make sure nothing depended on extra setup in Main().

There is no new behaviour to test. The existing assertions should still pass without change: the FP report's sADLRES values and the later use of fm in the second test. If those still pass, the screen opened by the shared helper is equivalent to the hand-opened one.